The iterative calculation of a compound curve with spirals gives wrong results. The loop's iteration cap never takes effect, and the middle arc length l2, and with it the total length L, comes out wrong. Both need fixing so the reported lengths are correct.

The loop checks whether t2x lands within one unit of t2. If it doesn't, it should keep iterating up to 500 times and then fall through to pp2. The guard tests N, but the counter this loop actually advances is probably m, so the cap never reflects the iterations done. I'm switching both comparisons to m. That keeps the existing thresholds, `< 500` to continue and `>= 500` to jump to pp2. The same logic lives in Form5, which uses a ±10 tolerance, and it needs the identical fix.

The second problem is that l2 is computed from del2r. That value may be stale or never assigned for the central arc, so I'm deriving the central angle directly as delr minus (del1r + del3r). This guarantees the three arcs together span the full deflection.

A test should check two things. First, on convergence, l1 + l2 + l3 should equal the arc length implied by delr with each radius. Second, a case that never converges should stop after 500 iterations rather than spinning or exiting early.